Role names in the app are spelled inconsistently: the administrator appears as Admin, Diaxeiristis, Diaxiristis and in Greek script, and other roles also mix Greek script with Latin spellings. Each role should have one consistent Latin name, so every check clearly refers to the same role.

Both getters in this component grant access through a chain of role comparisons. The first allows Diaxeiristis, DieuthyntisProsopikou or Admin. The second allows Diaxeiristis, DieuthyntisMisthodosias or Admin. Both treat a missing app state or user as false. The admin concept is split across Diaxeiristis and Admin here, and across Diaxiristis and Greek-script members elsewhere. That makes it unclear whether these are the same role, and it has to change once the enum uses one transliterated name per role. I am pointing every admin reference at the single administrator member rather than keeping Admin as an alias, so there is one spelling to search for. In this file, both the Diaxeiristis and Admin comparisons now name the same member, so each getter repeats a comparison that I can drop.

The same rename has to reach the other consumers. DedoulevmenoEdit's menu visibility, OrganogrammaFilters, ParousiologioStateService and ErgazomenosDetail all need the update. In ErgazomenosDetail, YpallilosMisthodosias also becomes YpallilosGrafeiouMisthodosias. FrontEndAppMenuService's RolesRequired lists swap the Greek-script names for Latin ones, such as Proistamenos, Ypeythynos and Anathesi. Stored or serialized role values probably deserve a look too. A test should pin down a few cases: the administrator is true for both getters, DieuthyntisProsopikou passes only the first, DieuthyntisMisthodosias passes only the second, and any other role or a null user gives false.